Each card in the shop looks up its price twice: once for the purchase entry and once for the label the player sees. The two should come from one lookup so they always agree, and the shop pricing should be checkable from the menu tests.

Right now the card setup picks the cost table for the card's rarity from ListTypeCardInShop[index]. It uses the CardData row for the player's MaxLevelMap band. It then indexes that table with StateCardForRangeLevel[id] twice. One result goes into the price of the product from SIS.IAPManager.GetIAPObject(root.productId), and the other goes into root.price[0].text. Both read the same state, so they match today. Still, a later edit to one expression could split what is charged from what is shown, and the long repeated index is hard to read.

I'll read the cost once into a local int and use it for both. Behaviour stays the same, including an out-of-range index throwing at the same spot. The test helpers are being tidied at the same time. There is now a shared PastTutorial in MenuTests and a SavedText reader on Play, so a menu test can probably check that the label text equals the expected cost.